Spawned customers, such as queued customers and group followers whose objects are named "Customer(Clone)", can't find their idle action, because the action sheet is keyed by the plain character name. Actions with no emotion set can also leave a character without a base animation state. Every actor should get a valid idle setup and fall back to "idle".

Right now the idle data is looked up as "action" + name + "Idle", using the GameObject's name directly. Runtime-instantiated characters carry Unity's "(Clone)" suffix, so the key doesn't exist in actionSheet. Instead of renaming spawned objects, I'll build the key from GetSplitedCharName(), which should give the bare character name. I still need to check that it strips "(Clone)" and any other suffixes the spawners add. Other name-keyed lookups in this class probably need the same check.

Separately, when a fired action has an emot of null, the old check compares it against string.Empty, and null passes that. So _baseAnimState becomes null instead of "idle". I'll switch that check to string.IsNullOrEmpty. Tests should pin down that a queued second customer and cloned followers load their overrides: a waiting customer shows the "idle" clip, and followers copy "order_s". Tests should also confirm that no errors are logged.